The installer restarts services such as Elasticsearch while it sets things up, but the service helpers can only query a service, not stop or start it. I want a way to stop a named Windows service and start it again, waiting until it has really stopped or is really running. A failure should be logged and reported back rather than thrown, so the installer can decide what to do next.

The class already has static helpers that look up service details, for example the logon account read from Win32_Service.StartName, and it has a Logger. A caller that needs to bounce a service would otherwise write its own ServiceController code. I plan to add two static methods, each returning a bool. Each method opens a ServiceController in a using block, issues Stop or Start only when the service is not already in the target state, and then calls WaitForStatus with StatusTimeout. That way a service that is already stopped or running counts as success. Any exception is caught, logged with Logger.Warn together with the service name, and turned into false. Exceptions I expect include a missing service, access denied, a service that cannot be stopped, and the timeout running out.

I am using a bool rather than letting exceptions through because the installer probably goes on to wait on something like the Elasticsearch aliveness ping, and it needs a simple yes or no. I still need to check that StatusTimeout exists in this class with a sensible value. These methods need a real service controller, so they are hard to unit-test. Any test should at least pin down that an unknown service name gives false and does not throw.